The diff hunk type used throughout our diffing helpers exposes its members under meaningless names: two start offsets, two counts, two end offsets and an emptiness flag, none of which say which is which. Reading or changing code that builds text edits, merges adjacent hunks, produces aligned line pairs or collects match blocks means constantly working out whether a member is a start, a count or an end, and for which side. I want the hunk's members to say plainly what they are on each side, A and B, with no change to diff or merge behaviour.

Every routine in DiffUtils reads hunks through members whose names carry no meaning. From how they are used I can pin each one down. v01 and cq9 index into the A and B line sequences, so they are the starts. a3c and sl5 are what the loops run over and what the merge code adds together, so they are the counts. iaa and gie are where the walk resumes after a hunk, so they are the ends. t4e guards "is there a pending hunk" in the merging routine, so it is true when the hunk is non-empty. I plan to name them StartA, StartB, CountA, CountB, EndA, EndB, and to expose emptiness as IsEmpty.

The cost today is real. In the routine that turns a hunk into a text edit it is easy to mix up which start belongs to the snapshot and which to the source. That routine loops over the B count reading source lines from the B start, compares the A end to the snapshot line count, and places insertion and deletion from the A start and A end. In the routine that builds a hunk from segment offsets, a swapped a3c and sl5 would look no more wrong than the correct code. Clear names make that kind of mistake visible.

I could leave the fields alone and add well-named aliases beside them, or only add comments. Both keep two vocabularies alive, and the old names would keep spreading. Every caller is inside the project, for example the EditMerger object initializers that fill in starts and counts, so a straight rename is cleaner. The one judgement call is the flag. A positively named IsEmpty reads better than a "non-empty" flag, but it means every use of t4e has to become !IsEmpty. There are three such uses in the merging routine: the adjacency check, the else-if that yields the previous hunk, and the final yield. Missing one negation would quietly turn the merge into a no-op or yield empty hunks. I have to take care there.

Behaviour must stay exactly as it is. The text-edit routine keeps its end-of-document special cases: deleting the only line still throws "Deleting the only document line is not allowed", a pure insertion at the end still takes its newline from the preceding source line or falls back to "\n", and the trailing EOL length is still trimmed. The merging routine still throws "Inconsistent diff records" when a hunk starts at or before the previous A end. In the single-line hunk built for the unchanged-before helper, the initializer sets the B count before the A count. The order does not matter because both are 1.

Beyond DiffUtils, EditMerger and any other place that builds or reads hunks has to move to the new names. The hunk type's own definition also has to change. I need to check there whether EndA and EndB are stored or computed from start plus count, and how emptiness is defined, so that IsEmpty is exactly the inverse of the old flag. A default hunk must still count as empty, because the merging routine starts from default(DiffHunk).

For tests, I want to lock in behaviour rather than names. Adjacent hunks whose A and B ends meet the next starts must merge with summed counts. Out-of-order hunks must throw. Aligned pairs must come out with -1 on the missing side. Edits at the last line must use the correct insertion and deletion coordinates, and the single-line delete must still be rejected. Running these before and after the rename shows it changed nothing.